Some client responses deserialize with empty or default values. LeaveRecorded.DuesCancelled and GuardianLinked.LinkId never get filled, because the server sends them under keys that differ from the property names. These records should read the server's actual field names, so callers see the real cancelled-dues count and link id.

Right now LeaveRecorded and GuardianLinked are plain positional records, so System.Text.Json binds by property name. The server's replies use "cancelled" and "link" for these values, not anything matching DuesCancelled or LinkId. The int therefore falls back to 0 and the string to null, and nothing reports an error. Message probably binds fine already, so I leave it as it is. I could rename the properties to match the wire, but callers already use the C# names. I could also tune the naming policy on the serializer options, but a policy can't map DuesCancelled to "cancelled". Attaching JsonPropertyName through the property: target keeps the public shape and pins each wire key. That is the same pattern I'm applying to PhotoSaved, StudentAdmitted, PrintRecorded, the statement records and DrawerClosing.

The file needs the System.Text.Json.Serialization using. RecordSaved stays untouched. A test should deserialize a sample payload containing "cancelled" and "link" and assert non-default values. A second case should check that a reply missing those keys still leaves defaults rather than throwing.